Several methods in this part of the code use variable names that don't match what the variables hold. Integer list positions are named as if they were strings. A node's image index is called "other". The Word macro name is called a parameter, and the template flag is a bare single letter. A few temporaries exist only to be read once on the next line. The code is hard to follow, and the SORT renumbering and insertion logic is easy to misread. The names should say what they hold, with no change in behaviour.

The code works today, but its names get in the way. In the block that moves a selected list item, `strIndex` and `strIndex2` are both `int`s holding `LvItem.Index`. `strIndex2` is then used as the running position in the loop that renumbers every item from the new selection to the end of `LV.Items`, writing each item's list index into ordinal 1 (SORT). The `str` prefix suggests a string and hides that this is a positional counter. `strIndex` is assigned from `LvItem.Index` and, within this block, is probably never read again. I'll give it a proper integer name now and leave the question of whether it is needed for a later look.

In the node check, `nOther` holds `TV.SelectedNode.ImageIndex`. The guard accepts 2, 3, 4, 6 or anything at least 8, and rejects 13. A name that says "image index" makes that condition read like the comment above it. In the record-loading method, `cPara` holds the `WORDMAKRO` field, and `lB` is set to true when `GetVkpCheck` approves the blob against `VRL`. Both go straight into `TbListe_Save2`. I'll call them `cMakro` and `lVorlage` so the call site says what is being passed.

I'm renaming rather than restructuring because the logic itself is not in question. Pulling the renumbering loop out into a helper, or turning the image-index test into a lookup, is tempting. It would also widen the review and risk subtle changes to the loop's bounds or the seek-and-lock sequence. So I keep the loop exactly as it is, `for (int i = LV.Items.Count; nIndex < i; nIndex++)`, with only the counter renamed. For the same reason I'm leaving `lV`, `akSt` and `tbNr` alone. Their meaning is less clear to me, and guessing a name would be worse than leaving a neutral one.

Two temporaries go away completely. `cForm` is only read to set `cbForm.SelectedValue`, and `SelLvItem` is only read for its `Index` in the insert call. Inlining either one evaluates the same expression at the same point, so `SelectedValue` gets the trimmed `FORM` value as before. The new block still goes at `LV.SelectedItems[0].Index + 1` in the else branch, after the empty-selection case has been handled. The one thing I have to be careful about is the argument order of the `TbListe_Save2` call. The renamed variables must sit in exactly the positions the old ones did, and I'll check that against the method's parameter list.

The same cleanup runs through a sibling file. There, `cDbFName` and `cNr` in the import loop really hold the number text and the parsed number, so I'll rename them to match. `GetSQLBlob` and `cTarget` get similar treatment. The two read loops there compare `buffer.Length` to a literal 2048 while reading in chunks of `BUFFER_SIZE`. Switching to the constant stops the two values from drifting apart. It only keeps behaviour the same if `BUFFER_SIZE` is 2048, so I need to confirm its definition.

No behaviour is meant to change, so tests should hold the existing behaviour in place. Moving an item should still rewrite SORT for that item and every item after it to their list positions, and items that are not found should still be skipped silently. The image-index guard should accept 2, 3, 4, 6, 8 and above, and reject 13 and the other values. An inserted block should land right after the selected item. The record loader should still pass the macro name and the template flag into the same slots of `TbListe_Save2`.